Several methods in the database layer carry redundant temporaries. Results are stored in a local only to be copied into another local and returned, and one constructor assigns a field to itself twice. This makes the code harder to read and produces compiler and analyzer noise. The wanted outcome is the same behaviour with the clutter gone.

The dataset-returning method declares `DataSet result`, fills `ds`, copies `ds` into `result` and returns it. The reader-returning method does the same with a `DbDataReader result`, and its reader is misleadingly named `ds`. Neither temporary does anything. I will return the value directly and rename the reader variable to `reader` so it no longer reads like a DataSet. Command timeout, the `readOutputParameters` call and the `DbException` handling stay exactly as they are. The reader is still returned open, so its lifetime and the caller's ownership do not change.

The same cleanup fits nearby code. The `DbDscnSerializeReader` constructor has `mDatabase = mDatabase = ...`, and `BuildLogMessage` keeps an unneeded string `m`. Both get simplified too. No test should see any difference: existing tests for these query paths and for the log message text should pass unchanged.